The quality-check module's tests cover entering and saving a check slip, but several behaviours users rely on are not pinned down. Printing a slip should fill the print work table and open the report viewer on the check report. The defect summary and item summary reports should show saved slips on the grid and in the exported pivot. Saving should be refused when more is sampled than the lot holds, or when the failed count disagrees with the recorded defects. A defect code that a slip has used should not be deletable, while an unused one should be.

The existing test for saving a slip checks the stored item and detail rows and the QtyUM1ER value on the list screen, and stops there. Printing, the two summary reports, quantity validation on save and guarded deletion of defect codes each span several screens and tables, so a regression in any of them would go unnoticed. I want each one covered by a test that drives the real screens through Session, as the rest of the class does.

For printing I extend the saved-slip test instead of building a new one, since the slip already exists there. After pressing btnPrint I read the per-user work table named from "z", JS_OutputName and "_QC_tmpCheck" and expect one row joining item Q9I1 to defect Q9E with 5. Then I look for the FR_frmMaster child of the MDI parent and check that its ParaFR.ReportID is "QC", which shows the viewer opened on the right report.

For the reports I want a known slip that does not depend on going through the entry screen, so a Slip helper writes it straight to the database. It first deletes any leftover header, items and details with that MRowID, which keeps the test rerunnable, and then inserts item Q9I2 with a lot of 50, 10 sampled, 3 failed and 7 passed, plus one Q9E detail of 3. A theory covers both reports. QC51 should show 3 under iErrorCK on the Q9E row. QC52 should show an ErrRatio of 30 for Q9I2, which only holds if the ratio is failed over sampled as a percentage. For the pivot I delete the expected xlsx in the temp folder, press btnPivot, and search the first worksheet's XML for the key. I open the zip through reflection on System.IO.Compression.FileSystem. That probably avoids adding an assembly reference just for a test, but whether the reference is already there still needs a look.

The validation test loads lines from order Q9-DH1 by clicking btnEntryID. Its OnClick is protected, so I invoke it through reflection. I expect the customer Q9O to be filled in and two lines to appear. Sampling 120 on the first line has to keep the form in edit status 2 and leave a row error on that line. Next I set 20 sampled and 4 failed against a single defect of 3. That has to be refused too, even when any prompt is answered Yes, so the check cannot be waved through by confirming. Raising the defect to 4 lets the save go through. The stored rows must then read Q9I1 20/4 and Q9I2 10/0 in iRow order, which also shows that a line with nothing failed is saved with 0. Reaching the defect grid means pressing the tab's "Detail" custom header button, and that is only reachable through RaiseHeaderButtonClick.

For the defect list I add a helper that opens QCE, focuses the code, presses btnDel with Yes answered, then reopens the screen and reports whether the code is still listed. An unused code, Q9EX, inserted with INSERT IGNORE so reruns are harmless, must disappear. Q9E, which the Slip helper records on a slip, must stay.

The behaviours themselves probably live in the check form, the report screens and the defect list screen. Those still need a look to confirm the ratio formula, the work-table columns and the deletion check match what these tests expect.